Temperatures below zero from the Rentetro device come out wrong. Negative module and outdoor temperatures read as huge positive values instead of negative degrees. Winter readings are unusable as a result. Both temperatures should correctly report sub-zero values, keeping the existing tenths-of-a-degree scaling.

Right now SetData builds ModuleTemperature from registers 8–9 and OutdoorTemperature from registers 10–11 through GetUInt32, then multiplies by 0.1. The device sends these values as signed two's-complement 32-bit numbers. A reading like -5.0 therefore comes back as a value just under 2^32, and scaling it by 0.1 gives an absurd positive temperature. The fix is to reinterpret the combined 32-bit word as a signed int before scaling. Casting GetUInt32's result to int does this without a separate signed helper. The unchecked conversion keeps the bit pattern, so 0xFFFFFFCE becomes -50 and then -5.0.

Radiation, power and energy stay unsigned, because only temperatures can go negative. A test should check that a register pair encoding -50 gives -5.0. It should also check that 253 still gives 25.3 and that zero stays zero. Whether the project compiles with checked arithmetic still needs a look, since that would make the cast throw.